Opening the name change popup from the profile screen more than once makes a single submission rename the player several times, with a paid change possibly charged more than once. Each confirm should trigger exactly one ChangeName call, however many times the popup has been opened.

Right now, pressing the name change button opens "NameChangePopup" through PopupManager and gets its NameChangePopupHelper. It then adds fresh delegates to OnNameChangeFree and OnNameChangeCost, and both of them call ChangeName. The helper is probably the same pooled instance each time, so the listeners pile up. After the third opening, for example, one confirm runs ChangeName three times. For the cost path that could mean several charges or several server requests.

I want to clear both events with RemoveAllListeners just before subscribing again. I could instead keep the delegates in fields and remove only those. But this controller is the only thing that should be listening on the popup's events, so resetting them is simpler and also covers a close that happens without a submit. I still need to check that nothing else adds runtime listeners to those events through code, since wiping all listeners would drop those too. The comment needs to say the helper is reused. A test should open the popup twice, submit once on each path, and check that ChangeName runs exactly once.